The settings form stores and reads the watch folder and destination folder under registry value names spelled differently from the rest of the application ("Watchfolder" and "moveto"). The spelling should match the names used elsewhere, so every part of Convertag refers to the same stored folders in one consistent way and future lookups do not drift apart.

In frmSettings the button handler saves each folder choice with SaveSetting under the "Convertag"/"Folders" section and then reads it straight back with GetSetting. The watch folder goes in as "Watchfolder" and the destination as "moveto", while the rest of the program probably uses "WatchFolder" and "Moveto". Registry value names are probably matched without regard to case, so this may work today, but the mismatch is fragile and confusing. I still need to look at every other SaveSetting and GetSetting call in the project to confirm which spelling is the canonical one.

The fix is to use the canonical spelling in both the save and the read-back in each branch. The save and read must stay in step, or the local watchfolder and movetofolder variables would read a different value than the one just written. I am not adding a migration, because existing stored values should still be found under the new spelling if lookups ignore case. The temp folder branch is not part of this. A test should pick each folder, save it, and then check that another part of the program reading "WatchFolder" or "Moveto" sees the same path.